The live PCM receiver is meant to wait for 15 frames (300 ms) before playback first starts, and for only 12 (240 ms) when it resumes after an underrun. Today the playback side ends any buffering at 12 frames, including a fresh start or a start after the queue is cleared. Initial playback therefore begins with less cushion than intended. Start-up should need the full 15 frames and only underrun recovery the shorter 12.

Right now GetNextFrame, while buffering, compares frames.Count against ResumeBufferFrames no matter why it is buffering. The network-side check that ends buffering at StartBufferFrames probably rarely gets a chance, because the audio callback keeps polling and hits the lower threshold first. The `buffering` flag alone cannot say whether we are starting fresh or recovering from an underrun, so I need one more bit of state. I'll add `resumingAfterUnderrun`: set it where the queue runs dry and underruns is incremented, clear it when buffering ends, and clear it in the path that empties the queue and goes back to buffering, since that is a fresh start too. The threshold then becomes ResumeBufferFrames when resuming and StartBufferFrames otherwise. I prefer this to simply raising the playback-side threshold, because the quicker recovery after an underrun is deliberate. The network-side check stays as it is, and I'll fix its comment, which now wrongly suggests GetNextFrame always stops at 12.

LiveAudioReceiver has the same logic and needs the same fix. Tests should check that a fresh receiver plays silence until 15 frames are queued, resumes at 12 after an underrun, and needs 15 again after the queue is cleared.